The README walks through two examples, one extracting colours from an image with the grid and key-colour extractors, and one timing a short rhyme with the ReadAlongDataBuilder tool and exporting its JSON. No test checks either example, so the documented behaviour could break or drift from the docs without anyone noticing. I want each example driven end to end the way the README describes it, with assertions on what a reader is told to expect: the colours read back from a painted image, and couplet text and start times from the builder's JSON.

The test class already drives real components the way an app would. For example, it presses a cube and checks the ordered event list and its focus state. Nothing in it touches the colour extractors in Altetia.Vision or the read-along builder, and the README examples for both are only prose. I'll add two facts that replay those examples closely enough that a change breaking the documented usage fails a test. That means new using directives for Altetia.Vision, the read-along builder UI and data namespaces, and UnityEngine.UI for Button.

For colour extraction, I'll paint a 4x4 Texture2D in quadrants: red where x and y are both below 2, green above it, blue to the right, and white in the remaining corner. I'll Blit that into a RenderTexture, because the extractors take a Texture and a render texture is the realistic input. ExtractTextureColorsOnGrid is set to a 2x2 grid over the full read area with the Average strategy. ExtractKeyColor reads the upper-right quarter, Rect(0.5, 0.5, 0.5, 0.5), with Mode. The grid cell order matters: cells[0,1] should be green, so the second index runs upward in y. If the extractor indexes differently, this test is where that shows up, and I'd rather it fail loudly than have the README describe the wrong layout.

Going through a render texture and averaging can leave small float error. Comparing Color values exactly would be brittle, so I'll convert each cell to Color32 with a small Round helper that scales each channel by 255 and rounds. It forces alpha to 255 so alpha handling doesn't add noise. The key colour uses Mode over a uniform white quadrant, so I'll compare it straight against Color.white. If that turns out flaky, it's worth a look at how Mode buckets colours.

The builder test needs the app running, so it uses AppHarness and Start. The GameObject gets an AudioSource at construction and is deactivated before ReadAlongDataBuilder is added. That way RawAudio, RawCopy, HighlightColor, Source and NextLineBtn are all set before the component's enable-time setup runs. Activating it first would probably have it initialise against null references. I'll use a 10-second clip named Narration and the six-line Olaf rhyme.

The timing sequence is: Play, run 60 frames, press the next-line button, run 30 frames, then hold Space for one frame. So both the button and the keyboard advance lines, and both paths are covered. The expected start times after rounding to one decimal are 0, 2 and 3. That relies on how the engine loop advances time per frame, which probably follows from the harness's frame step. I'll confirm it rather than assume it. Rounding to 0.1 absorbs frame-boundary jitter.

The JSON from GetTimingDataJSON gets deserialised into a fresh ReadAlongVO, so the test proves the output reads back through the data layer and doesn't just match a string. The assertions pin down the documented shape. The text is grouped into three two-line couplets joined by a newline. The last word of each line is wrapped in a color=yellow tag with its trailing punctuation kept outside the tag. Start times come in order. One extra frame after the last advance must leave NextLineBtn non-interactable, because running out of lines should disable further advancing rather than fail silently.